StandardRuntime still reaches the game data manager through the generic `Singleton<GameDataManager>.Instance` wrapper, which pulls in the `Galretix.Framework.Util` namespace just for that. It makes the gameplay code noisy and ties this file to a utility namespace it no longer needs. Every read or write of game data and config should go straight through `GameDataManager.Instance`. That covers teams, round mode, audio channels, the first-play prompt and saving. Behaviour must stay exactly the same, and the file should stop depending on that namespace entirely.

Right now StandardRuntime touches `Singleton<GameDataManager>.Instance` in several places. These are the coroutine that starts the ambient crowd cheer, the round-end path that stops the ambient channel, `InitInternal`, and `InitGUI`. `InitInternal` passes Team1, Team2 and `maxContactCount` into `teamOpponentAI.Init`, reads `GameRoundMode` into `targetMatchCount`, and decides `isInteractiveTutorial` from `FirstPlayPrompt` or the TUTORIAL play mode. It then clears the prompt and saves the config. `InitGUI` pushes both teams' flag images and short names into the result board and the score board. The `using Galretix.Framework.Util;` directive appears to exist only to make the generic `Singleton<T>` resolvable here.

The need is readability and dependency hygiene, not a bug. The generic wrapper makes lines very long and hides the real type being used. I'll point each call site at `GameDataManager.Instance` directly and drop the using. This assumes `GameDataManager` exposes a static `Instance`. I still need to confirm that in its definition, probably through its base class or an explicit static property. If the only accessor is the generic `Singleton<T>` one, the file won't compile once the using is gone.

I could keep the using and alias the type, or cache the manager in a local field during init. A cached field would shorten lines, but it changes when the instance is resolved. That matters for the audio calls, which run later in coroutines and the round-end path. The direct static accessor keeps the same lookup timing and semantics as today, so it is the least risky option. Removing the using is only right if nothing else in the file needs that namespace. I should search the rest of StandardRuntime for other `Singleton<` uses or types from `Galretix.Framework.Util` before deleting it.

Edge cases are mostly about ordering and identity. `GameDataManager.Instance` must return the same object `Singleton<GameDataManager>.Instance` did. Otherwise `FirstPlayPrompt` could be cleared on one instance and saved from another, and the tutorial flag would persist wrongly. The order in `InitInternal` must also stay the same. `isInteractiveTutorial` is computed before `FirstPlayPrompt` is set to false, and the save of `GameDataType.GAME_CONFIG` happens after. The ambient Play call keeps `delay: 0.0f` and `isLoop: true`. The Stop call still passes `AudioGroupSFX` and `AudioChannelAmbient`.

Other files that still use the generic form are outside this change. They can keep working as long as both accessors resolve to the same instance, which is worth a quick check. If the accessor differs, for example with lazy creation on one side only, something like `InitGUI` could run before the manager exists and behave differently. That is something to verify rather than assume.

A test should pin down behaviour, not syntax. After `InitInternal` runs with `FirstPlayPrompt` true, `isInteractiveTutorial` should be true, the prompt should be false, and the config should be saved. With the prompt false and play mode TUTORIAL, the flag should still be true. `targetMatchCount` should equal `GameRoundMode`. The AI should receive Team1 and Team2 in that order. The boards should show each team's flag and short name in the right slot. The ambient sound should loop on the configured channel and stop on that channel at round end.